The 1-D lookup table class in the imaging code is hard to read. Every method that works on the native float buffer calls it by a generic pointer name, so it is never clear that this is the table's entry array. In the recursive subsampling helper it is worse: the variable named for the lower end reads the upper entry, and the reverse. Anyone checking the subsampling or interpolation logic has to decode the names first. I want the names to say what each value is, with behaviour left exactly as it is.

The table class allocates (fCount + 2) floats with calloc at 64-byte alignment, zeroes them with memset and hands the pointer to SetHandle. Both constructors hold that pointer in a local called ptr. Initialize, Interpolate, Expand16 and DoUntabulate each cast this.handle to a local that is also called ptr. In every case that pointer is the table itself: index 0 through fCount holds the sampled curve, and fCount + 1 holds a copy of the last value so Interpolate can read one past the end when x is 1.0. The name says nothing about that, so I will call the buffer "memory" in the constructors, where it is still just an allocation, and "entries" in the methods that index into it.

The real readability trap is in DoUntabulate. It reads ptr[upper] into a variable named lowerVal and ptr[lower] into one named upperVal, then takes the absolute difference and compares it with tiny to decide whether to subdivide. The result is correct only because the absolute value is symmetric. A reader who trusts the names gets the span backwards. I will swap the names so upperVal comes from entries[upper] and lowerVal from entries[lower], and write the difference as upperVal minus lowerVal. Math.Abs gives the same number either way, so whether to subdivide is unchanged.

I am renaming rather than restructuring. The code also invites other cleanups. One is to fetch a typed pointer from a single helper instead of casting this.handle in each method. Another is to use the Table property. Another is to drop the memset, which is redundant after calloc. Each of those would change allocation or access patterns in unsafe code, and this work is meant to change no behaviour at all. So the calloc size and alignment, the memset, the SetHandle call and every index expression stay as they are. Only the identifiers change.

A few spots need care so the rename stays purely cosmetic. Expand16 casts the handle to byte* and then reads it as a float array through a second cast. I keep that double cast and rename only the base variable, so the element reads are the same. In Initialize, the copy into index fCount + 1 must still read from index fCount. Interpolate still does no clamping, as its comment notes, and that stays the same. In DoUntabulate the midpoint evaluation, the k > 2 recursion and the straight-line fill from the lower value with slope (upper minus lower) / k all keep their exact expressions. The comments already describe the buffer as entries, so they need no edits.

Similar renames of generic locals to meaningful names are going on elsewhere in the codebase, such as the brush dab builder, the colour conversion helpers and the exposure and description formatting. This class should follow the same convention. I will probably also check other files for uses of these locals, but they are all method-local, so nothing outside the class depends on them.

A test should show that behaviour is identical. Build a table from a known monotonic function, with and without subsampling. Check that entries 0, fCount and fCount + 1 hold the expected values. Check that Interpolate at 0, 1 and a few interior points returns the same results as before, and that Expand16 produces the same 16-bit output. For the subsampling path, use a nearly flat function so the tiny threshold decides every subdivision, and confirm the table contents are unchanged.